Three places in UIManager use a local variable named `vec` for values that mean quite different things. One is the focus arrow's local offset. One is the chain value's start position on the canvas. One is a viewport-space point inside the world-to-canvas conversion. Because they share a name, it is hard to tell at a glance which coordinate space each value is in. That makes the offset and tween maths easy to misread. The names should make each variable's coordinate space and role clear, with no change in behaviour.

Today the arrow-positioning code builds `vec` from `isDownPos`: (0,-100) or (0,100), stored as a Vector3. It assigns that to `rt.localPosition` and to `tweenPositionFocusArrow.from`, and sets `.to` to the same value shifted 20 units down. The chain-value code nudges `pos` up one world unit and converts it with `ChangeUIVector`. It stores the result in `vec` and tweens from there to 50 canvas units higher. `ChangeUIVector` itself puts `Camera.main.WorldToViewportPoint(pos)` into `vec`, then maps it onto the centred canvas using `canvasScaler.referenceResolution` and `xMargin`. So the same name covers a local offset, a canvas position, and a 0..1 viewport point.

What is needed is naming that carries the space each value lives in. I'll use `arrowPos` for the arrow's local offset, `uiPos` for the converted canvas position, and `viewportPos` for the camera's viewport result. I considered renaming only inside `ChangeUIVector`, where the space matters most. But keeping any `vec` leaves the same ambiguity elsewhere, and the three are local, so renaming all of them is cheap. I'm deliberately not touching types, the implicit Vector2-to-Vector3 conversion in the arrow code, the 20-unit and 50-unit offsets, or the `xMargin` applied to the vertical axis. Those belong in separate changes if at all, and the existing comments already describe them.

There are no edge cases in the behaviour itself, because every use of each local is renamed in its own scope. The thing to check is that no stray `vec` remains in a method after the rename. The `pos` parameter and the `ChangeUIVector` signature stay as they are, so callers are unaffected. Nothing outside these method bodies should need editing, though a quick search for other `vec` locals in the class is worthwhile for consistency.

A test, if one exists, should pin down unchanged results. `ChangeUIVector` should still map viewport (0.75, 0.5) to (180, xMargin) at a 720x1280 reference resolution. The arrow tween should still run from (0,-100) to (0,-120) when pointing down and from (0,100) to (0,80) when pointing up. The chain-value tween's `to` should be exactly 50 units above its `from`.